Data access code reaches the shared database connection through several different holders. This file uses Database.Connection. Other files use Temps.Connection, Database.Instance.Connection, or a holder with an unreadable name. All of them stand for one connection, but each form reads differently, so it is hard to tell which connection a query uses and hard to follow open and close pairs. I want every report, framework and loan screen to reach the connection through one common accessor in the shared library. Queries, ordering and open/close behaviour must stay exactly as they are.

In this file, the currency combo loader, the report builder and the department loader each call Utils.OpenConnection, run an OleDbCommand against Database.Connection, read it with an OleDbDataReader, close the reader and then call Database.Connection.Close(). The shared connection matters here. Setting cboCurrencies.SelectedIndex raises cboCurrencies_SelectedIndexChanged, which opens the connection again to fill cboDepts. That works only because the earlier close runs first. So whatever I switch to has to be the same object that Utils.OpenConnection opens. Otherwise I would be closing a connection that was never opened, or running a command on one that is closed. I still need to confirm that TalveBex.Common.SqlHelper.Connection returns the connection Utils.OpenConnection acts on, and the same holds for ValdaLor.Code.Utils.OpenConnection in the framework screen.

I am not adding a local alias or wrapping the calls in using blocks, even though the comments point out that an exception leaves the reader or the connection open. That would change behaviour, and this task is only about the reference. So I write out the fully qualified TalveBex.Common.SqlHelper.Connection at each site. That avoids any clash with a Database type still in scope. The same substitution applies in the person report, the Pos management screen and the loan screens. There Database.Instance.ExecuteNonQuery becomes the helper's ExecuteNonQuery, so the helper has to expose that too. The Pos screen still calls Temps.DoAny between its open and close, which probably has to hit the same connection. I need to check that.

A test should load the form, check that the currency list starts with the all-currencies entry at index 0 and that the departments fill in. It should then change currency and confirm that the departments reload, with no "connection already open" or "connection closed" error. Building a report should leave the connection closed afterwards.